When the core service pushes an RFID tag read through its callback channel, client code has nothing to subscribe to, so reads pushed by the core go nowhere. Client code needs to receive each pushed read as an ordinary .NET event, with the read details untouched, so the UI and other listeners can react.

The callback handler implements ICoreServiceEvents, and the core calls RFIDTagRead on it with an RFIDTagReadInfo. Today nothing turns that call into anything a listener can hook. WCF probably creates the callback instance itself, so listeners cannot easily reach that instance. That is why I want a Shared event, RFIDTagReadEvent, typed by an RFIDTagReadDelegate that takes the info object. Anyone can subscribe without holding a reference to the handler. The callback method simply raises that event with the object it was given.

Because the event is Shared, a test that subscribes must unsubscribe in a Finally block. Otherwise it leaks into other tests. The test should create a fresh handler, call RFIDTagRead through the interface cast (as the core would), and assert with Assert.Same that the exact instance arrives, not a copy. If nobody is subscribed, raising the event is harmless in VB, so no null check is needed.